When an existing send to order production (the send-to-order-production form) is reopened and saved, its stored attachments are not kept as they were. A send with one attached receipt should still have exactly that one attachment after it is opened and saved, even if it is saved more than once. At the moment, editing a send puts its files at risk, probably dropping or duplicating them. Users need to be able to correct a send without losing or multiplying the documents attached to it, and a regression test should cover this.

When the order-send form starts up, it builds dtPeyvast_Factors with a Path_Files_F column and fills its attachment data through Exec_Proc_Func_Sql_class.Factors. It passes the operation "Load_Files_Send_Tld" and ID_tbl_Send_Tld_Sofaresh1, but the procedure name is "Proc_tbl_Formol_Tld", which belongs to the formula screen. That looks like a copy from the formula form. The send's attachments are stored in tbl_Files_F with Type_tbl_F of tbl_Send_Tld_Sofaresh, so asking the formula procedure for them probably returns nothing, or the wrong rows, for this send.

The grid the form saves from is built from that load, so a reopened send probably starts with an attachment list that does not match what is stored. How the save then writes files back (replacing the set, or inserting what the grid holds) still needs a look. Either way the stored attachment can be lost or multiplied. Saving twice is a good way to show it, because the second save starts from whatever the first one left behind.

The fix is to call "Proc_tbl_Send_Tld_Sofaresh" with the same "Load_Files_Send_Tld" operation. I need to confirm that this procedure actually handles that operation and filters on ID_tbl_F and Type_tbl_F. One alternative is to read tbl_Files_F directly in the form. Another is to make the formula procedure handle sends as well. Both would blur which procedure owns which table. Each form in this area already goes through its own Proc_tbl_ procedure, so pointing this one at its own is the smallest change and matches the rest.

For the test, I want to reuse the existing routine that drives the form to a saved send. It fills product نان, the project, the date and 5 loaves, adds آرد at 2 in dgMavad, and saves. Right now that routine is a local function inside the negative-stock test. I'll lift it to a private static helper, SendOrder(date), which returns the save messages. The existing test then calls it for 1405/02/15 and for the refused back-dated 1405/02/16 send. Its behaviour and assertions stay the same, and the new test can share the helper.

The new test sets up the goods and the سفارش نانوایی project, makes one send, and stores one tbl_Files_F row for it: description رسید, extension .pdf, two bytes, ID_tbl_F 1, type tbl_Send_Tld_Sofaresh. It then opens frmSend_Tld_Sofaresh(1) and presses btnSave twice, expecting no messages either time. LState should read "ارسال به تولید سفارشی ویرایش گردید." so the test knows it went down the edit path. After the form closes, the test reads the descriptions of this send's files and expects exactly the single value رسید. That one check catches both failures: a lost attachment gives an empty list, and a duplicated one gives two entries.

Edge cases worth keeping in mind: the attachment is inserted straight into the table, not through the form, so the test checks only what the reopened form does with existing files. It relies on the first send getting ID 1 in a fresh company. The byte content is not compared, only the count and description. That is enough to pin the load, and I would rather not tie the test to how bytes round-trip through Path_Files_F.